Moving a GameObject with AnimMaster throws a MissingReferenceException when the object is destroyed during the move's startup delay, or just before the move finishes. The move should simply stop, without errors, whenever its target is gone. Destroying animated objects is routine, for example in scene changes or pooling.

The move coroutine can wait before it starts when waitOnStart is set. Once that wait is over, it reads go.transform.position right away, without checking whether the object still exists. After the lerp loop there is a post-wait that already checks ObjectIsNull. But the final block runs on usedID.Contains(ID) alone and then writes go.transform.position again. If the object is destroyed during the wait at either end, Unity throws on the destroyed object.

I'll reuse the existing ObjectIsNull(ID, go) helper, which the post-wait condition already uses, rather than adding a new null check. After the start wait, if the object is null, I break out of the coroutine. The final snap-and-remove block gets the same guard. I still need to look at whether ObjectIsNull removes ID from usedID itself. If it does not, an ID could stay registered after an early exit. A test should destroy the object both during the start wait and during the end wait, then assert that no exception is logged.